The gift facade carries comments above CanSendGiftTo, SendGiftWithData and SendGift that restate the coin/spin split with hard-coded facts such as "ids 1-3" and "the mystery gift". These can drift from the real rules and mislead readers. Those comments should go, and the facade's behaviour must stay exactly as it is.

Both CanSendGiftTo and SendGift already state the rule in code. A kind counts as a coin or spin gift when Enum.IsDefined(typeof(CouponType), giftKind.Id) holds and giftKind.Id is at most (int)CouponType.Spins10. CanSendGiftTo also takes that path for a null giftKind. The comments put that rule in other words: "ids 1-3", shared receivers, and "the mystery gift" as the only other kind. None of those facts is enforced where the comment sits. If CouponType gains a value below Spins10, or a second non-coin kind appears, the comments become false while the code stays correct. The SendGiftWithData comment speaks only of collectibles card ids, which narrows what data may be. Rewriting them would only move the drift risk, so I delete them and let the condition read for itself.

Only comments go, so the checks, logging and send paths stay unchanged. Only this file changes, but I still need to check that nothing elsewhere relies on these comments, for example generated docs. No new test is needed. The existing tests for CanSendGiftTo, SendGift and SendGiftWithData should pass unchanged.